The request payload records for the Create library bindings are scattered across the partial class files. FirmPublishRequest is declared as an empty partial in one file and given its fields in another, and a partial FixtureChange is left dangling. I want every request shape the bindings accept declared once, side by side, so the JSON contract the page sends is easy to read and change.

Today the file with the shared bindings state holds only FirmRollBackRequest in full. It also holds a bodiless partial FirmPublishRequest and a partial FixtureChange over Id and a TemplateGateFixture. The real FirmPublishRequest, carrying a FirmSettingsDocument and a Confirmed flag, sits at the bottom of another partial file. So do MakeQuestionRequest, ClauseWordingChange, FieldRef, TestRequest, the matter and identity requests, and DraftChange. Splitting a positional record across partial declarations is confusing, and it hides the request contracts next to unrelated handler code. I'll declare each record once, as a plain sealed record in this file, and drop the partial forms.

These records refer to types such as ClauseWording, AnswerDto, FirmMatterSource and FirmSettingsDocument. This file probably needs the Controllers and Services namespaces imported to see them. DraftChange and the FixtureChange declaration go away. Before removing them I need to confirm that nothing still constructs or deserializes them, and that no other partial part of FixtureChange remains. Otherwise the build breaks. The shape of the JSON binding stays the same, so a build plus the existing binding tests should pin it. A firm-publish round trip that reads Settings and Confirmed would be worth adding.